Three scene test classes (OnBoardTests, SupportAndDestructionTests and SpawnBedTests) each repeat the same setup. Each spawns a ship in a fresh World, wakes it with one frame and reads its UUID. Each also builds ship-piece ZDOs by hand, in slightly different ways. The duplicated setup should be shared, so new ship tests are quicker to write and the classes stay consistent.

Right now each of the three classes declares its own m_world, m_ship and m_uuid fields. Each constructor spawns the ship at its own pose and runs one frame of 0.02 before reading ShipUUID from ShipPiecesContainer. The piece helpers differ:
- OnBoardTests' Attach creates the ZDO, runs two frames and returns the GameObject.
- SupportAndDestructionTests' Attach returns only the ZDO.
- SpawnBedTests calls World.ShipPieceZDO inline.

I'll add an abstract base on SceneTest that takes the ship's position and rotation. It will do the shared setup and split the piece helper in two. Attach returns the ZDO, and a static Attached runs the two frames and resolves the instance. That split matters because SpawnBedTests needs the ZDO itself, and it spawns a player before the frames run. A single helper that always stepped frames would change its ordering.

World is internal, and protected members of a public base must not expose it, so World becomes public. Callers in OnBoardTests change from Attach(...) to Attached(Attach(...)). Tests should behave exactly as before: same poses, same frame counts, and the same asserts passing.